When an update fails, for example because the server is missing a channel's GameConfig, the launcher shows "更新失败，请稍后重试". Confirming that dialog after the server is fixed does nothing, and the launcher stays stuck. Retrying should start the update again, download the files and reach the login screen.

The retry path in UpdateManager resets currentStep to GetServerIp, clears serverFilesInfor and closes the confirm dialog. That looks like a full restart, but nothing advances afterwards. The likely cause is that the failure handling turns the component off (enabled = false) so Update stops stepping while the error dialog is up. The retry then resets the state on a component that never runs again. I'll set this.enabled = true in the retry path, next to the other resets. I won't stop disabling it on failure, because that keeps the manager quiet while the dialog waits, and letting Update keep running in a failed state could repeat the failure or re-show the dialog. This is probably the only place that needs to bring it back, but the other failure exits are worth a look.

The test should use an update server with its files in place. It moves Channels/normal/GameConfig.txt away and starts the launcher. It waits for the failure dialog and checks its text, then runs half a second to confirm nothing moves on by itself. Then it restores the file and confirms the failure dialog. Next it expects the "有资源需要更新" size prompt, confirms that, reaches login, and checks that b.txt was downloaded with "world!".